The shared enums are hard to read and out of step with the rest of the C# code. Popup types, tree types, tree-detail types and validation types use shouting ALL_CAPS names. Some are misspelled, like the client address member. Others are opaque RESERVED placeholders that hide what the slot actually holds. This makes the validation, import and export code hard to follow and easy to get wrong. I want every enum member to carry a clear, correctly spelled, conventionally cased name that says what it means. Every place that uses them, including client-detail validation, should be updated so the solution still builds and behaves as before.

The client-detail validation class checks two things. First it checks the client name length against the min/max constants. Then it switches over the detail type, which it gets by passing the detail key through TreeDetailsDictionary.TreeDetailsStrToEnumDictionary and EnumTools.TryParseEnum. For address, city, zip, phone, email and description it compares the value's length to the matching FieldValidationConstants maximum. If the value is too long it shows a MessagePopupWindow with MESSAGE_POPUP_TYPES.OK and returns false. The logic is fine. What bothers me is the vocabulary. ADRESS is misspelled, ZIP and PHONE are abbreviations, and everything is upper case, while the rest of the code is PascalCase.

The same problem runs through the other enums. TREE_DETAILS_DEVICE_TYPES has SAFETYCLASS, NOMINALCURRENT and RESERVED14. TREE_DETAILS_CLIENT_TYPES.REMARKS is actually used to store the legal form. TREE_VALIDATION_TYPES has names like DEVICE_EXISTS_IN_DATABASE. I am renaming members, not restructuring the enums. A parallel set of aliases or [Obsolete] members would keep two vocabularies alive, which is the thing I want to get rid of. So in this file the work is mechanical. Each case label moves to its new member, and each popup constructor call moves to the new OK member. The length constants, the messages and the return values stay exactly as they are.

Because these are plain renames, every consumer has to change at the same time or the build breaks. That covers the Telbetor import and export code, where the predefinedAttributes table casts device-type members to int. It covers the tree-validation counters and the query builders that use METER_TREE_FIELDS and METER_TREE_TYPES. It also includes any XAML or converters that refer to members by name; I still need to search for those. The compiler will catch the C# references, but not string references.

The riskiest edge case is anything that depends on member names as strings rather than integer values. Here the switch value comes from parsing a string through TreeDetailsStrToEnumDictionary. If that dictionary produces the old upper-case member names, TryParseEnum will quietly fail to match. No case would fire, and over-long values would pass validation without a warning. I need to confirm that the dictionary's targets move along with the enum. Likewise, the importer stores detail keys with LegalForm.ToString(), where it used REMARKS.ToString() before. If those strings end up in a database, existing rows keyed by the old names would stop matching. So I need to check whether stored keys use names or numeric values, and whether a data migration or a lookup by value is needed. The int casts in the attribute table are only safe if the underlying numeric values do not change. I intend to keep every member's value as it is.

Some renames change meaning, not just spelling. RESERVED14 becomes TestInterval, and REMARKS becomes LegalForm. For those, I want to check each usage and make sure the new name describes what the code really stores in that slot. In particular, the validation-type member that replaces NONE as the default should be checked, so that the intent of that default is still clear where it is compared.

Tests should pin the behaviour, not the names. For each client detail key (address, city, postal code, phone, email, description), a value one character over the relevant maximum should make validation return false. A value at the maximum should pass. The string-to-enum dictionary should map every known key to a defined member. The import path should still count imported and changed devices and localizations correctly. A round trip of stored detail keys through ToString and parse should also resolve to the same member.